The drop-pickup logic in the map code uses meaningless local names like `bb` and `pt`, which makes the "have all drops been collected?" check and the auto-pickup loop hard to read. Rename them descriptively without changing behaviour, so future edits to exit timing are less error-prone.

Right now checkPick walks ThingUtil.things(), casts each value to DropItemThing, and sets a flag called `bb` when it finds one. If none remain, it removes itself from the "default" FrameTimerManager and schedules checkExit with add(150, 1, ...). The neighbouring loop casts to `pt` and calls pickup() on each one it finds. The names say nothing: `bb` is really "a drop still exists", and `pt` looks like a player thing when it is a drop item. I'll rename them to hasDrop and dropItem and leave the rest alone.

This is purely local, so nothing outside these two methods needs to change. I'm keeping the control flow exactly as it is: the early break, the `as` cast with its null check, and the timer calls with their arguments. I'm also not merging the two loops into a shared helper, because that would touch behaviour and is a separate decision. No new test is needed. At most, I'll confirm that the auto-exit still fires once the last drop is picked up.